The same "edit the saved role, then log in again" helper is copied into several test classes. The welfare, bounty, task and panel-job tests each have their own, and they differ slightly: one picks a role by name, another takes the account's only role, and the bounty one is internal so other classes can reach it. Any fix to how a role is written or re-entered has to be made in every copy, and new test classes would add more. The wanted outcome is one shared way to set a role's saved state from any test through the client, with unchanged behaviour.

Today each test class has its own static SetRole. In the welfare tests it takes the client, a role name and an Action<JObject>. It fetches the saved role with client.Role(name), lets the caller change it, writes it back with File.WriteAllText to client.RoleFile(role), and calls client.LoginToCity() so that a fresh login brings the new state. The task tests have the same body word for word. The bounty tests have it too, but marked internal. The panel-job tests have a version without a name: client.Role() and client.RoleFile() stand for the account's only role. All of these only use things the Client already owns, so the helper really belongs on the Client.

The cause is plain duplication. These helpers are mostly copies of each other, apart from the nameless variant, and nothing ties them together. If the way role files are stored or re-entered changes, every copy has to be edited. The internal one in BountyTests also hints that some other class may call BountyTests.SetRole. I still need to check for such callers, because removing it would break them.

I'll move the logic onto Client as two instance methods, SetRole(string name, Action<JObject> change) and SetRole(Action<JObject> change). Each keeps the exact order of the old helpers: read, change, write, LoginToCity. I could instead keep one static helper in a shared test utility class, the way BountyTests already exposes its copy. But every call already starts from a client, and client.SetRole(...) reads like the client.Do and client.Until calls around it. It also removes the need for a separate class. Two overloads keep both the named and the nameless call shapes without forcing the panel-job tests to look up their role's name.

A few cases need care. Some callers read values inside the lambda, such as money = (int)r["money"] in the task tests. They rely on the change running on the saved role before it is written, so that order must stay as it is. Some lambdas are single assignment expressions, as in r => r["firstpaygift"] = 1. These still bind to Action<JObject>, because the expression's value is discarded. The nameless overload must keep writing to RoleFile() with no argument, as before, rather than deriving the path from the role. That keeps the panel-job tests' behaviour exactly the same. SetRole is also called after in-city steps, for example after BeginThirtyPanel.Buy or after opening the arena. It must keep re-logging into the city each time, not just the first time.

Beyond this file, the BountyTests, TaskTests and PanelJobTests helpers go away and their callers switch to client.SetRole. Other test files not listed here probably have the same pattern and should be switched in the same pass. Any using directives for System.IO or Newtonsoft.Json.Linq that become unneeded can stay for now, since other code in these files still uses File, Path and JObject.

No new test is needed. The existing welfare, bounty, task and panel-job tests already check this behaviour: each sets a role field (VIP level, packet points, battle points, a stage's passes) and then asserts that the city shows it after the new login. They should pass unchanged. For example, the red-packet test still expects PPTL.packetPoint to be 150 and the race test still expects the "Main_zhandouli_6" sprite. If they do, the moved method behaves like the old copies.